The record-counting operations for the fiscal entry views, GetVwLjEntFiscalCounting, GetVwLjEntFiscalItemCounting and GetVwLjEntFiscalImpostoCounting, are exposed without the authorization checks that guard the corresponding query operations. A caller who cannot list those records can still ask how many match a given filter. The counting calls should be held to exactly the same access rules as the queries they support, both the custom and the automatic rules, so that counts are only returned to users allowed to see the underlying data.

Each of the three counting methods is an Invoke operation with HasSideEffects = true. It deserializes the search string into a list of EntitySearch, empty when the string is null or empty, and returns an int count. The only attribute on each method is Invoke. The access-control attributes that probably sit on the matching query methods elsewhere in the service, or are applied to them some other way, do not reach these methods. The count is computed from the same filtered data set, so it leaks information the query would refuse to return.

My plan is to put on each counting method the same pair of authorization attributes its view's query uses. That is the custom one and the "Auto" one for VwLjEntFiscal, VwLjEntFiscalItem and VwLjEntFiscalImposto. Reusing the existing attribute types keeps a single definition of who may read each view, so the rules cannot drift apart later. Checking inside the method body would duplicate that logic. On the first method I write the attribute with empty parentheses and on the others without. Both forms are equivalent in C#.

I still need to confirm that these attribute classes can target methods and that they work on Invoke operations, not only on Query operations. If their AttributeUsage or their validation logic assumes a query context, they need adjusting. A test should call each counting operation as a user denied the corresponding query and expect an authorization failure, and as an allowed user and expect the same count as before.